GUI code built on the DTM GUI library can reach the DTM object and parameter access through the runtime handed to the GUI, and nothing else. It cannot get the FDT container, the current function call or invoke id, or see whether system parameters are enabled for the GUI. It also cannot send a message to the user through the frame. The runtime interface should expose all of these so GUIs written against the fuller FDT runtime model can be built on it.

Today IRuntime offers GetDtmInterface plus handle-based parameter access: the handle list, values, enumerations and so on. The implementing runtime class already holds a FdtContainer property. However, the interface does not expose it. There is also no place to keep a function call, an invoke id or a system-parameter flag. So GUI code that needs the container has to cast to the concrete class. I'll add GetFdtContainerInterface, GetFunctionCall and GetInvokeId as methods, matching the style of GetDtmInterface. SystemParameterForGuiEnabled becomes a read-only property, and the implementation backs all of these with settable properties.

For messages, I'll define a separate IErrorOutput interface with ErrorOutput(message, title, buttons, icon) and have IRuntime inherit it. That way code that only needs to report can depend on the narrower interface. Buttons and icon are plain ints carrying MB_ values. This keeps WinForms types out of the interface, though the implementation casts them to WinForms enums when it falls back to a box. The implementation should route the message to the container's IDtmEvents.OnErrorMessage when the container is an IDtmEvents, with the system tag when the DTM exposes it. Otherwise it shows a MessageBox. Tests should pin both paths, plus the empty tag when the DTM is no IisFdtBaseDTM. Any other IRuntime implementers also need a look.